The match page keeps the match it fetches from the server in a public property called `_tmpMatch`. The leading underscore and "tmp" make it look like a private scratch field, even though it is a public property. It is also the match that decides whether the player sees the "terminated", "cancelled" or "expelled" popup and gets sent home. The name should say what the value is, follow the PascalCase convention used by the other public properties, and match the naming cleanup going on in the neighbouring client files. Behaviour must not change.

Right now the page calls `_sync.GetMatch()` to get `CurrentMatch` and calls `GetMatch(MatchID)` to get the server copy, which it stores in `_tmpMatch`. If `CurrentMatch` is null and `_tmpMatch` is not, the page looks at `_tmpMatch.Status` against `StatoPartita.RegistrazioneTerminata` and `StatoPartita.Annullata`, at `_tmpMatch.Id_owner`, and at whether `UserLogged` is in `_tmpMatch.Players`, and it shows popups and calls `GoHome()` based on those checks. The name `_tmpMatch` says the value is temporary and private. In fact it is a public `{ get; set; }` property that sits next to `UserLogged`, and it is the deciding input for the no-sync path.

I'm going with `FetchedMatch`. It says where the value comes from and separates it clearly from `CurrentMatch`, which comes from the sync service. I'm not making it private or a local variable, even though it is only used inside this method. It is public, so a Razor view or another component could bind to it, and I want to rename it without changing its visibility. Before I settle the name, I still need to search the rest of the project for `_tmpMatch`, especially the page's markup, because anything that binds to the old name has to move with it.

This is a rename only. The conditions, the `HasTerminated` and `OnExit` guards, and the popup texts all stay exactly as they are. The related files get the same kind of cleanup: `d` becomes `Log` with a `message` parameter, and a request variable misleadingly called `match` becomes `request`. I don't need a new test for this. A successful build plus the existing behaviour of these redirects is enough to confirm nothing else depended on the old name.